The code for saving synesthesia settings, laying out the keyboard and editing a key's hue has small bits of clutter that make it harder to read than it should be. There are temporaries that are used only once, a cast that does nothing, and a local called `flag` that actually holds the key's current hue, or -1 for the default colour. I'd like this tidied so the intent is obvious from the names. It must behave exactly as before: same saved header text, same key positions, same hue prompt and same reset semantics.

In `SaveSynesthesia`, the two header comment lines are first put into `s1` and `s2` and then passed straight to `builder.AppendLine`. They have no other use, so the literals can go directly into the calls, where they can be read in context. The keyboard layout puts each black key at `(int)(((double)whiteCounter - 0.5) * whiteWidth)`. Subtracting the double 0.5 already promotes the arithmetic to double, so the explicit `(double)` cast is noise and I can drop it. The comment next to it describes the resulting positions, for example the first black key at X=8 with 16-pixel whites. Those values do not depend on the cast, so the comment stays accurate.

In the click handler, `this.Color.GetHue()` is stored in `val` and then assigned to `form.HueColorSlider.Value` on the next line. The temporary holds the value for one line, has the same type, and adds nothing, so I inline it. The default-colour branch, which builds an `HslColor` from the slider value, stays as it is.

The main readability problem is in the hue-entry dialog. `flag` holds `(int)Color.GetHue()`, or -1 when `Color == DefaultColor`. It supplies the prefilled InputBox text, it is the fallback value of `n` when `Convert.ToInt32` throws on cancel or on non-integer input, and it is the baseline in the `n != flag` check that decides whether anything changes. Calling it `currentHue` says all of that. I considered pulling the sentinel out into a named constant, but the comment above already explains that -1 means the default colour, and the rename alone makes the comparison easy to read. I rename all three uses together, so that none of the old name is left behind.

None of these edits should change behaviour. The things to confirm are these. A saved file still begins with the same two `#` header lines, followed by the rescale prompt. Black keys get the same X offsets and sizes as before. Opening the hue dialog on a default key still prefills -1. Cancelling or entering text leaves the colour alone, while a negative number resets the key. Keeping these behaviours is the point of this tidy-up; whether the existing tests cover each of them still needs a look.